The test suite still describes the main window as NoMainForm in its comments, but the tests now run against 020's real MainForm, where forms with the inside-main-window setting open as its children. The comments should match this so readers are not misled about how forms are hosted.

In CenyTests the constructor logs in the seeded admin and registers MainWindow through Core.NETCore.UserInterface.MainForm.SetNew. Its comment still says NoMainForm stands in for the main window. The Smlouvy and Partneri tests have the same problem: their comment on SetInsideMainWindow says NoMainForm shows forms modeless. Now that 020's MainForm is the host, that is wrong. Forms opened with that setting become children of the main window. The code is right and only the wording is stale, so I am fixing the comments rather than the calls.

The one behavioural edit is in the StartTests login watcher. Because the real MainForm is now a visible top-level form, the "other" search in Tick_Tick would match it. It has to look only for a visible modal form that is not dlgLogin, so the watcher reacts to real dialogs and not the main window. I should also check the other test files for leftover NoMainForm mentions.